Opening a generated report from the report list does not work. It builds the path from the file's display name, while delete and locate use FileUuid, so it reports the file as missing even though it is on disk. When the file is found, the launch may also fail on newer .NET runtimes. Opening should find the stored document and launch it in the program Windows associates with its extension.

The open handler takes the first VReportFileNew and joins file.FileName with its FileExtension. It combines that with BGlobalConfig.ReportFileFolder, checks File.Exists, and calls Process.Start(filePath). The existing comment already notes the mismatch: delete and locate look the document up by FileUuid, so the file is probably saved under its UUID. A name-based path misses it, and the user sees the not-found branch. I'll build the name from FileUuid plus the extension and update the comment. I won't rename files on disk, because the other operations already agree on the UUID. A name can repeat or change, and a UUID can't.

The second problem is the launch. Process.Start with a bare document path depends on UseShellExecute, and that now defaults to false on .NET Core and later. Passing a ProcessStartInfo with UseShellExecute = true keeps the Windows file association in every runtime. The CSV export and translated-file opens use the same call, so I'll change them the same way. Namespaces are also moving to Editor.Domain, so this file's usings have to follow. A test should check that a file saved as UUID plus extension resolves and opens, and that a missing one still shows the not-found message.